The method enums (Metodos, TipoImpacto and the other GEnums types) no longer live under the Globales namespace. They are now reached as a top-level GEnums. The impact-method combo still names every type as Globales.GEnums.…, so the interface library stops building wherever that path appears. The combo should compile against the new location and behave exactly as it does today:

- the same methods in the same order, with the same separators;
- Ninguno still left out when SinCoste is set;
- the same hiding of methods that have no available impacts;
- the same Seleccionar and GetMetodo behaviour.

The combo builds its list from an array of Globales.GEnums.Metodos values and a parallel string array of separators. It walks both by position, and skips Ninguno when SinCoste is true. Further down, it casts each item's Valor back to Globales.GEnums.Metodos. It asks GCFactores for the Globales.GEnums.TipoImpacto list of each method and hides the method unless GCSesion reports at least one of those impacts as available. Seleccionar and GetMetodo cast to and from the same enum type. Every one of those spellings goes through Globales.GEnums.

The need comes from moving the enums. Elsewhere in the project, files now write "using GEnums;" and use TipoSeccion with no Globales prefix, so GEnums is probably a namespace in its own right now. In that other file, Unidades is brought in with "using static Globales.Unidades", so it is probably a static class rather than a namespace. With GEnums no longer nested under Globales, Globales.GEnums.Metodos does not resolve, and this file is one of the places that breaks.

I could add "using GEnums;" and write bare Metodos and TipoImpacto. I prefer to keep the short qualifier and write GEnums.Metodos and GEnums.TipoImpacto. A bare Metodos inside a UI combo reads ambiguously. The qualified form keeps the text close to what it was, which makes the edit purely mechanical, and it keeps the file free of an extra import that might bring in other enum names. I still have to check that nothing named GEnums under ComplementosInterfaz shadows the top-level one, because the lookup from inside that namespace would find it first. The calls into Globales.FlujosElementales.GCFactores and Globales.Sesion.GCSesion stay as they are, since those types have not moved.

Nothing in the logic should change, and I want to be careful not to disturb the parts that depend on position. The comment above the arrays says the separator indices and the range checks in Reiniciar assume this exact sequence, and that m and s must stay aligned. So I rename the type in each entry and leave the order alone: EF31 first, Ninguno last. The byte loop, the SinCoste test on Ninguno, and the null check on s[c] before adding a separator all keep their meaning. GetMetodo still casts the result of GetByte to the enum. That relies on the stored value being the enum's value, as the existing comment says, and the move of the enum should not alter that.

Other places need the same treatment. Every file that spells Globales.GEnums has to be updated, in code and probably in any XAML that refers to these types. Any file that imported Globales.Unidades as a namespace needs the static form. A project-wide search for "Globales.GEnums" is the way to be sure none is left, and the build will flag anything missed.

The tests should pin down that behaviour is unchanged:

- The combo lists the 24 methods in the stated order, and 23 when SinCoste is set, with Ninguno absent.
- The separators sit after the same entries as before.
- Calling Seleccionar with a method and then GetMetodo returns that method.
- Seleccionar with Ninguno under SinCoste leaves the selection unchanged.
- A method is hidden when none of its impacts is available, and shown when at least one is available under SoloHuellaCarbono.